The assault update handler in AssaultStartChecker has a misspelled parameter name, "asssultData", with an extra "s". It hurts readability and searchability and sits next to the AssaultData property it is compared against. It should be spelled correctly, with no change in behaviour.

AssaultUpdateHandler takes its AssaultData argument as "asssultData". It returns early when the argument's Id differs from the held AssaultData.Id. Otherwise it updates the held data in place, then drops entries from _partiesDic for each user id in RemoveUsersId, and finally calls Update. The typo is only cosmetic, but it makes the parameter hard to grep for. It also reads awkwardly beside the AssaultData property. I am renaming it to "assaultData" and changing every use inside the method.

The parameter is local, so no callers or event subscriptions need to change. C# callers could only be affected through named arguments, which is unlikely for a handler. The new name differs from the AssaultData property only in case. That is legal, and the property reference stays unambiguous. Every use has to move together: the Id check, the Update call, the null check and the removal loop. The logic stays identical, so compiling the code and running the existing assault-update behaviour is enough. No new test is needed.